In the station cash report grid, the opening balance (昨日结存), the revenue subtotal (今日小计) and the closing balance (结存) rows show blank day cells. They should show figures. For a station with 150 of revenue and nothing carried over, the day cells should read 0 for the opening balance and 150 for both the subtotal and the closing balance. The revenue subtotal should also keep its "total" (合计) label in the budget column. The expense header and the expense-side subtotal should stay blank as they are now. Without these figures the report cannot be read as a balance.

Today the row-building loop sends four names down the branch that leaves date cells blank: 昨日结存, 今日小计, 今日支出 and 结存. The branches further down that compute balance and subtotal values are therefore unreachable for exactly the rows they were written for. That is why the opening balance, subtotal and closing balance come out empty. The expense header legitimately belongs in the blank branch. The subtotal label is trickier. cashNames holds the same 今日小计 resource twice, once after the revenue items and once after the expense items. The value branches for the subtotal sum the revenue, so letting both copies through would print the revenue total on the expense side too.

So the blank branch should catch only 今日支出 and the second 今日小计. To tell the two subtotals apart I compare cashBudgetTable.Rows.Count with cashNames.LastIndexOf(cashName). Because rows are added in cashNames order, one per name, the row count at that point equals the current name's index. I could rename one of the subtotals, but both rows are meant to carry the same visible label. A separate flag tracking "seen once" would also work, but it adds state for what the index already tells me. The index check depends on the table being empty when the loop starts and on exactly one row per name. I still need to confirm that nothing adds or skips rows inside the loop.

The revenue subtotal loses the "合计" budget-column text it used to get from the blank branch, so I set that label explicitly in the else path before filling the date cells. A test should open a report for a station with 150 of revenue. It should assert 0 for the opening balance and 150 for the subtotal and the closing balance, alongside the existing revenue and stored-balance checks.